The parameter-holder classes behind two of the AI tools in the utilities panel have names that do not match their tools. The AI frame interpolation tool (ToolId.AiInterp) uses a class with a cramped, unclear abbreviation. The AI color grade tool (ToolId.AiGrade) uses a generic "grading" name, which hides that it belongs to the AI grade feature. The class names and the local variables in the tool-setup switch should match their ToolId entries. This lets readers find the right holder for each tool. Behavior, labels, defaults and output must not change.

Today each case in the tool-setup switch of UtilitiesControl builds a small slot object. It fills the slot's Func fields from AddDropdown or AddCodecDropdown and sets _collectParams to the slot's Params method. For ToolId.AiInterp the slot is AIntSlot, held in a local called aint. Its Params calls InterpolateParams with factor, width and codec. For ToolId.AiGrade the slot is GradingSlot, held in a local called grading. Its Params calls AiGradeParams with strength, size and codec. Both work correctly. The problem is readability only: "AInt" is hard to read, and "Grading" could be confused with a non-AI grade tool.

I'm renaming the two types to AiInterpSlot and AiGradeSlot so they mirror the ToolId names, and the locals to interp and aiGrade. Several other slots use short abbreviations such as EnhSlot or ConvSlot. I'm not renaming those. That would make a much bigger change than needed, and their names are not misleading the way these two are. Putting the Ai prefix on the two AI slots that were unclear is the smallest fix that helps.

This is a pure rename. The dropdown labels, help text, option arrays, default choices and notes stay exactly the same. So does the choice of InterpolateParams and AiGradeParams inside Params. Both slot declarations live in another part of this partial class, so the nested class definitions have to change in the same step as the switch, or the build breaks. I still need to search the project for any other use of AIntSlot or GradingSlot. The classes are private and nested, so any other use can probably only be in another part of UtilitiesControl. A rename tool or a full build will catch anything I miss.

Since behavior stays the same, the check is that the project compiles. It is also worth confirming that selecting AI interpolation and AI grade still wires _collectParams correctly. The ToolParams produced for the default dropdown selections should be the same as before. Any existing tests covering InterpolateParams or AiGradeParams should pass untouched.